The menu scripts use throwaway names like `tempgo`, `tempList` and `temp` for objects that are not temporary at all. They are instantiated display copies that stay alive and, in the compartment menu, replace the `compartments` list. This makes the code misleading to read. The local variable names should say what these objects are, with no change in behaviour.

In the compartment selection menu, the loop instantiates each prefab from `GetCompartments(current_screen)`. It parents the copy under `Menu.MenuObjects`, moves it off to x = -1000 with a random y, scales it to 17, and collects it in `tempList`. After the buttons are set up, `compartments` is reassigned to that list, so from then on the "temporary" list is the real working set. The selected index is clamped against it and `ButtonClicked` runs on it. The names `tempgo` and `tempList` hide this. A reader could think the clones are discarded and the original prefabs are still in use. I'll rename them to `clone` and `clones`, which describes what `Instantiate` returns and what the list holds.

This is purely a rename: same statements, same order, same values. The engine selection menu has the identical loop with `tempgo` and gets `clone` too. The UI manager's instantiated ad object becomes `adObjectClone`, so it no longer reads like scratch data next to the `adObject` field. I prefer local renames to pulling the shared instantiate/position/scale block into a helper, because that would change structure and widen the scope. No new test is needed. An existing play-through of both menus and the ad path should behave exactly as before.